In the Arduino serial node's initialisation, the local that holds the COM port name is called `portN`, which is cryptic and sits poorly with the surrounding names. Rename it to something self-describing so the port-setup code is easier to read and maintain, without changing behaviour.

When `ArduinoSp` is still null, the node builds a default port string "COM256" and, if `PortArduino.IsLinked` is true, replaces it with `PortArduino.Value`. It then passes that string to the `SerialPort` constructor along with 9600, `Parity.None` and 8. The variable doing this is named `portN`. That abbreviation is unclear: "N" could mean number or name, and the value really is a full port name such as "COM256", not a number. I'm renaming it to `portName` to match what the `SerialPort` constructor expects.

This is a purely local rename inside one block. Control flow, the default value and the linked-port override all stay exactly as they are. I'll touch the declaration, the assignment and the constructor argument, and I'll realign the trailing comments. No test needs to change. At most, I'll check that the default "COM256" and the linked value still reach `SerialPort` unchanged. Other files probably change for unrelated reasons.